After a role-user assignment is updated or deleted, its cached model is still served from the in-process cache, so reads return stale or deleted data until the entry expires. Updates and deletes should immediately make later reads reflect the database.

RoleUser models are probably read through a cache keyed "RoleUserModel-" plus the ID, but Update only calls dal.Update, and Delete calls dal.Delete and then clears role permissions. Nothing ever evicts that cached entry. So a changed RoleID or Username, or even a row that no longer exists, can keep coming back from InProcessCache. The same gap exists in sibling BLL classes such as JobLevel, RoleGroup and PeopleRange, and they get the same treatment.

The smallest fix is to remove the exact key at the point of writing instead of adding expirations or a broader cache flush. In Update I evict before calling the DAL. In Delete I evict only when dal.Delete succeeds, next to the existing ClearRolePermission call. The key string has to match the one the cached getter uses exactly, and that still needs a look. A test should load a model through the cache, update or delete it, and check that the next cached read shows the new state or returns null.